The Market and Game Modes popups only work if whoever builds them presets the item on each of their proxy buttons. The popups never connect their buttons to their own item lists. Our menu scenario builder hides this because it does the wiring itself, so tests pass even though the popups don't own the connection.

Each popup should hand every child proxy button its matching item when it starts. Tapping "Item3" should then show pack 3's description, and tapping a mode button should select that mode, with no outside setup. The tests should check this.

Right now the `Proxy` helper in `MenuScenario` takes a `parameter` and writes it straight into `proxy.parameter`. The Game Modes loop passes each `GameModeButton` it creates. The Market loop passes each in-app item. The single-event list item prefab passes null. Because of this, the scenario does work the popups themselves should do. `MenuMarket` and `MenuGameModes` simply trust that their proxy buttons already carry the right object, so the tests can't show whether the popups wire themselves.

I'll move that responsibility into the popups. In `Start`, each popup collects its child `ProxyButton`s and assigns `listInApppItems[i]` or `listGameModeButtons[i]` by index. `MenuMarket` does this before it selects the first item. With that in place, the scenario helper should no longer accept a parameter at all, so the harness can't quietly mask a missing assignment. All three callers drop the argument.

The index-based match depends on two things. `GetComponentsInChildren` must return the buttons in the same order the items were added to the list. The scenario builds children inside the same loop that fills the list, so the order should line up. The number of proxy buttons under each popup must also equal the list length. A mismatch would either throw or pair buttons with the wrong items, so any extra `ProxyButton` under these popups needs checking. The single-event prefab never had a meaningful parameter, so passing nothing changes nothing there.

For tests, M3 should assert that the proxy buttons' parameters equal `listInApppItems` in order, before tapping an item. While I'm touching the boot harness, `BuildBoot` should set `nEventsPerColumn` explicitly to 5. M6 can then pin the concrete split of 5 top and 4 bottom event items, instead of comparing against whatever the manager defaults to.